The stat labels in the UI refer to damage, crit and dodge by several different names. This file uses CRT and DGE. Other places use STR, CRITCHANCE, DODGECHANCE or DAMAGE. Each stat should have one consistent name (DMG, HP, CRIT, DODGE) everywhere, so the code builds against a single set of modifier types and the labels stay correct.

This label code fills dmgLabel, hpLabel, critLabel and dodgeLabel by calling SetModifierLabels with a Modifier.ModifierType. It passes CRT and DGE for crit and dodge. Inside SetModifierLabels those same two values decide whether a "%" goes after the old value and after the " + difference" shown in newStatsColor. The other UI code that shows stats refers to the same stats by different names. One place uses STR, CRITCHANCE and DODGECHANCE, and the combat HP panel reads DAMAGE. The enum is being settled on DMG, HP, CRIT and DODGE, so every caller has to switch to those names, or it will probably stop compiling once the old members are gone.

I'm renaming the enum members themselves rather than adding aliases. Keeping the old names beside the new ones would let the split come back. In this file the change is only a swap of names: CRT becomes CRIT and DGE becomes DODGE, both in the calls and in the two "%" checks. DMG and HP stay as they are. I still need to check other uses of ModifierType across the project, such as gear boost data and any serialized or string-keyed values, because renaming members could change how stored data is read. A test should confirm that crit and dodge still get the "%" suffix both before and after the difference, and that damage and HP do not.